The test that checks whether the loader's Initialize picks up the main plug-in from its Libraries folder loads an empty LoaderBricscad.dll into the test process's AppDomain. That assembly then stays loaded, so in later tests (those of 026) it can be used in place of the real LoaderBricscad. This test needs to stop affecting other tests while still checking that Initialize loads the main plug-in from the right path.

Right now the test compiles an empty LoaderBricscadPlugin into LoaderBricscad.dll under a temp Libraries_8/Bricscad folder. It loads the loader with Assembly.LoadFrom, calls Initialize, and asserts that some non-dynamic assembly in AppDomain.CurrentDomain has that file's full path as its location. Because all of this runs in the shared test domain, the empty LoaderBricscad.dll can never be unloaded, and a later resolve of LoaderBricscad by name can bind to it. That is how the 026 tests end up with the wrong assembly. Cleaning up files or resetting state afterwards cannot help, because assemblies cannot be unloaded from a domain. The only real fix is to do the loading in a separate AppDomain.

I'll move the body into a static LoadInOwnDomain method and run it through the project's Isolated helper. I still need to check how Isolated.Run and Isolated.Return pass data back, but the plan is for the child to return the string "loaded" or "not loaded" and for the outer test to assert it equals "loaded". xUnit asserts that fire inside the child domain would throw exceptions that may not marshal back cleanly. So I'll replace the Assert.Empty on the compile errors with an InvalidOperationException carrying the first error's text, and compute the final check as a boolean using Any. The Application.DocumentManager.Add call now also runs in the child domain, so the stub state it depends on has to exist there too.